The KN503 EPS-fallback test case still selects its NR and LTE cells through the EutraNrCells names, while the other LBS test packages address cells by plain index against the cell-scenario configurator. The KN503 setup should follow the same index-based convention: NR on N41 as the first cell, LTE band 2 as the second. The regular and R&D plans must keep their band and bandwidth choices unchanged.

Right now KN503 builds a two-cell scenario with SetupCellScenario(2u) and then calls SetupNrCell(EutraNrCells.NrCell0) and SetupLteCell(EutraNrCells.LteCell0), once for the regular plan and again under GetRnDAvailabilityForTestCase for the R&D plan. The sibling packages (KN401, KN402, KN551) are moving to plain integer cell indices, so KN503 should match and not keep the EutraNrCells names. I'm not sure how NrCell0 and LteCell0 currently map onto positions in the two-cell scenario. It's probably per technology, which would leave the index meaning unclear.

I'll pass 0 for the NR cell and 1 for the LTE cell, because the comment already lists the NR cell before the LTE cell. I'll apply the same indices in the Rnd branch so both plans set up the same cells. All of the filters and bandwidth settings stay as they are: N41 and Fdd2, the bandwidth-per-band providers, EnableAllBandwidths and SetChannelTypeLowMidHigh. I still need to check whether EutraNrCells is used anywhere else. A test should confirm that the generated plan puts N41 on cell 0 and Fdd2 on cell 1 in both modes.